The form code carries redundant casts that make it harder to read and maintain. Examples are int casts on integer literals passed to Color.FromArgb and an explicit object cast when adding the fleet name to the combo box. It should read plainly with behaviour left unchanged.

Right now the header colour of __main_table1 is built with FromArgb(((int)166), ((int)178), ((int)108)). The literals are already int, so the casts do nothing. In the loop that fills __main_combobox1 from the "Flotila" column of __main_table2, var__main_seznam is a string cast to object before Items.Add. Add takes an object, so that conversion happens implicitly anyway. The same kind of noise appears in sibling files too, such as ((Control)x).Text and a DateTime rebuilt from its own Ticks, and it is being cleaned up there together with this.

I'm dropping only the casts that change nothing. Overload resolution stays the same: FromArgb with three ints, and Add(object). I'm leaving alone the casts in the same area that do real conversions, such as (int)(80.0 * fixX) and the double-to-int index passed to GetCell. Nothing else needs to change. A test only needs to confirm that the header colour and the combo box contents are the same as before.